The events editor has three problems. An event marked Advance gets its end time moved when it is opened for editing, even if the user changes nothing. When background music settings are copied to other events, the copied background is described differently from the source, not as a folder. Loading another table after the first one skips part of the setup: the full column layout and the ID renumbering run only on the first load. Each problem leaves the table showing or saving something other than what the user set, and each should behave the same on every load and edit.

When the edit form is filled from a row, the start and end pickers are set from the row first, and chkAdvance is set only afterwards. The end picker probably follows the start picker unless Advance is checked. So while Start is being assigned, the checkbox still holds its old value, and the end of an advanced event gets pulled along with its start. The fix is only about order. I set chkAdvance from Drv("Advance") before the times. A non-advanced event must still move its end when the user shifts its start. A test should pin both: moving the start by five minutes moves the end to match, and an advanced row with its own end keeps that end after OK.

In the music-equalize copy loop, every sub-event's AudioInfo is rebuilt with GetSubAudioInfo(..., False). Sub-event 1 is the background, and it is presumably described with True elsewhere, as a folder. That makes a copied background read differently from one saved through the editor. Passing j = 1 keeps the description consistent and leaves sub-events 0 and 2 as before. The test should compare the copied AudioInfo1 with GetSubAudioInfo(..., True) of the same string.

The load path calls RefreshBinding only when DvEvents is Nothing. Later loads rebuild the two views, the sort and the column order by hand, and skip the column setup and the ID renumbering. I don't want to copy more of RefreshBinding into that branch, because the two would drift apart again. So every load calls RefreshBinding. I still need to check that RefreshBinding rebuilds DvEventsDaily and the "Start, ID ASC" sort the same way the inline branch did. Table add and delete in the tables list call the same path, so a test that adds a table, reloads and checks the columns would cover it.